The checkout and product-detail code-behind files fetch their string constants (control IDs, separators, XML element names, error messages, sales-order method values) through a call path whose type and method names are unreadable strings of random characters. Nobody can tell from the call site what it does, search for it sensibly, or review it with confidence. We want every such call to go through a clearly named, readable string-lookup entry point instead, with exactly the same IDs and the same runtime results, so checkout behaviour does not change while the code becomes maintainable.

Right now this checkout step gets its literal values by calling a static method whose containing type, nested type and method all carry meaningless names, passing a numeric ID such as 789824 or 789860. The results feed real behaviour: the value compared against SalesOrderMethodsRadioButtonList.SelectedValue to decide whether to call ShowPaymentMethods, the IDs handed to e.Item.FindControl for the title, caption and input placeholders, the separator appended after each AddressSingleLine and each validation warning in SummaryLabel.Text, the message of the exception thrown when Util.CreateGuestUser returns null, and the root element name and file-name pieces used for the dynamic form mapping file.

The problem is readability, not behaviour. The call site reads as noise, it is long enough to obscure the surrounding logic, and anyone reading a condition like the sales-order method check cannot even tell that a string lookup is involved. I want the same lookup exposed under a name that states its purpose, so I am routing these calls through HiddenStrings.StringTable.GetString with the numeric IDs kept verbatim.

I considered going further and replacing each lookup with a literal or a named constant. Another checkout step already compares SelectedValue against Global.SalesOrderMethod.Payment, which hints that the radio-button comparison here could use a named constant too. I am not doing that now: I would have to establish that each ID resolves to exactly the value the constant holds, and I do not want to read the table's contents to do it. A one-for-one substitution of the accessor keeps the change mechanical and reviewable, and leaves constant cleanup as a separate step where each value can be checked deliberately.

The main risk is that the new accessor does not return exactly what the old one did for every ID. The placeholder IDs passed to FindControl must match the markup, or the casts to PlaceHolder yield null and the dynamic form silently fails to lay out; the XElement name must remain a valid XML name; the mapping file name is built from two lookups around PortalId, so any drift breaks loading of the per-portal mapping file. I also have to keep every ID unchanged, since numbers like 789674, 789682 and 789690 are close together and easy to mistype. Thread safety and caching behaviour of the new accessor should match the old one, since these pages run concurrently.

This is not confined to one file. The other checkout steps (the payment-method code that strips and validates the card number, the session-key concatenations around PortalId, the query-string parameters) and the product-detail attribute table make the same kind of calls, so they all switch together; a half-migrated codebase would be worse than either state. Further files beyond those are likely affected as well, and I need to search the whole project afterwards to confirm no caller of the old path remains before considering whether it can be retired.

A test should pin down that, for each ID used in these files, the new accessor returns the same string as the old path did, ideally by iterating over the full set of referenced IDs. Beyond that, a checkout smoke test should confirm the payment-method branch still triggers, the dynamic form placeholders are still found, validation summaries still carry their separators, and a guest-user failure still raises with the expected message.